The test server preparation routes one psql command through a general helper that quotes and escapes each argument separately. Only this one call uses it, so the password-setting step is harder to read and check than it needs to be. I want it written directly inside PrepareServer, with the same behaviour: same order of steps and failure reporting.

PrepareServer stores the password and calls RunAsPostgres with psql arguments. That helper wraps each argument in double quotes, backslash-escapes inner quotes, and runs the joined string under runuser as postgres. It captures stderr and asserts a zero exit code with that text as the message. Then PrepareServer creates the registry subkey and asserts that setAccessCode(password) succeeds. Since this is the only caller, I'll build the runuser command line inline: psql -q -d postgres -c, with the ALTER USER statement in double quotes and the password in single quotes. I keep the stderr redirect, the WaitForExit and the exit-code assertion exactly as they are, and put the registry and access-code steps after the process block, as before.

The inline string no longer escapes double quotes, so the test password must not contain a double or single quote. The passwords the callers pass still need a look for that. Dropping the helper may leave the LINQ using directive unused, so I need to check that too. A test should show that PrepareServer still changes the postgres password, reports psql's stderr when the exit code is nonzero, and still creates the registry subkey and calls setAccessCode.